The weapon scripts reach the main camera through the obsolete `.camera` shortcut on `Camera.main`. In newer Unity versions that shortcut is deprecated or removed, so these scripts fail to compile or emit upgrade errors. They should work on the current API with unchanged in-game behaviour.

In `Weapon`, the starting field of view comes from `Camera.main.camera.fieldOfView`, and target screen positions come from `Camera.main.camera.WorldToScreenPoint`. `Camera.main` already returns a `Camera`, so the extra `.camera` is the old cached component accessor. Newer Unity no longer supports it, and that is the build break. The fix is to drop the hop and use `Camera.main` directly. I am not using `GetComponent<Camera>()`, which the upgrader usually suggests, because here it would only fetch the same object again.

While I'm in `Weapon`, `transform.root.transform.forward` in `RecoilRecovery` becomes `transform.root.forward`, since `root` is already a `Transform`. The same `.camera` pattern is in `MissileGuidance` and `WeaponController`. Other scripts probably use it too and still need a search. Behaviour should not change: `initFOV`, the on-screen `Rect` check and recoil direction all compute the same values as before. The test is that the project compiles cleanly and zoom and target lock behave as they did.